The routine that validates times typed into the time picker (`readTimeInput`) is very hard to follow. Its locals have meaningless names such as `num`, `num2`, `ptr` and `text`, and the product record stride is a bare 692. That makes the shake-time ordering rules and the cook-segment budget check hard to review or change with confidence. I want the routine rewritten so its intent reads directly from the names: the product being edited, the entered seconds, and the time already used by earlier segments. Its behaviour must stay exactly as it is now.

Here is what `readTimeInput` does today. It computes a pointer into the products menu for `currentProduct`, using a stride of 692 and an extra offset of 352. From that base it reads the cook time at +586 and the three shake times at +670, +676 and +682. It turns the picker value into seconds and into a display string. Then it branches on which label is stored in the picker's `Tag`. For the three shakes, it accepts the value only if it is under the cook time and fits the ordering against the other shakes, where a zero shake counts as unset. On success it writes the label text and stores the value as a ushort. For the twelve cook-time labels, it sums the segment times before index `i` and accepts the value if that sum plus the new seconds still fits within the cook time and the value is at most 3600.

The problem is only readability. `num`, `num2`, `num3`, `num4`, `num5` and `num6` say nothing. The segment summation is the hardest part to understand. It walks two ushorts per 12-byte step, one at +592 and one at +598 relative to the product base. This covers `pairedSegments` entries, which is the largest even count not exceeding `i`. If `i` is odd, it then adds the single segment at index `pairedSegments`. The result is the total of segments 0 through `i-1`. I want the names to say that: `evenSegmentsTime`, `oddSegmentsTime`, `pairedSegments`, `pairs`, and `earlierSegmentsTime` for the running total. For the rest, `product` replaces `ptr`, `seconds` replaces `num2`, and `timeText` replaces `text`.

I could define a proper struct and turn every offset into a named field. That is the cleaner end state, but it means confirming the full layout of the segment array and the shake fields, which is a bigger and riskier step. For now I keep the byte offsets and pointer arithmetic exactly as they are. I change only the stride, replacing 692 with `sizeof(Product)` so that it at least names what it measures. This only works if a `Product` type exists that is unmanaged and exactly 692 bytes. I still need to check that. A different size would silently shift every product after the first.

I also drop the temporary `Label label` in the cook-time loop and pass `this.txtSCCookTime[i]` straight to `object.Equals`. That is the same comparison without the extra local. `earlierSegmentsTime` stays declared at the top and starts at zero, just as `num` did. I keep that scope so nothing moves relative to the loop over `i`.

For edge cases, every comparison has to survive the renaming unchanged. That includes the strict `<` and `>` tests in the shake ordering, the `== 0` treatment of unset shakes, the `<=` and `>=` pair in the segment budget check, and the `<= 3600` cap. The ushort truncation on store also stays. For `i` of 0 nothing is summed; for `i` of 1 only segment 0 is added by the odd-index step. Those paths must keep producing the same totals.

A test should check that behaviour is identical. I would load a product with known cook, shake and segment values. Shake inputs on both sides of each ordering boundary should be accepted or rejected as before, and only accepted values should be written to the shake fields. For the cook-time labels, I would cover both even and odd `i`, and also `i` of 0 and 1. The check is that the earlier-segment total is computed correctly and that a value exactly filling the remaining cook time is accepted. The test should also use a `currentProduct` above zero, so that any mismatch between `sizeof(Product)` and 692 shows up.